When an image loader is reused (a new key is loaded or an image is set manually), the renderer sometimes keeps showing the previous texture, and a stale download-wait or shared-texture state can carry over. Reusing a loader should always show the current image and start from clean state.

Today the update step only assigns mTexture to renderer.material.mainTexture when the material's mainTexture is null. Once any texture has been applied, a later texture never replaces it, so a loader that switches images keeps drawing the old one. Comparing against mTexture instead of null fixes this and still avoids reassigning every frame. The reset path for a new download key clears mIsDownloading, mIsDownloadDone and mDownloadId but leaves mIsManualDownloadWait set, so an earlier manual-wait state can leak into the new load. I clear it there too.

In the byte-decode path that shares SetManuallyImage's decode rule, the old mTexture is destroyed and a texture is then built from bytes, which the loader owns. If mIsSharedTexture stays true from a previous shared assignment, cleanup probably skips destroying this owned texture, which leaks it. So I reset mIsSharedTexture to false there. Tests should cover switching textures on one renderer, reusing a loader after a manual wait, and destroying a bytes-built texture after a shared one was used.